Some valid Standard MIDI Files fail to open or come out garbled in the converter. Three common features cause this. The first is running status, where events after the first omit the repeated status byte. The second is meta events whose length needs more than one byte, such as a 200-character track name. The third is SysEx messages like the GM reset, whose length is stored in the file rather than fixed. Files exported from ordinary sequencers use all of these. The reader should handle them and dump every event with the correct ticks, lengths and note durations instead of reporting a broken file.

The track loop always treats the byte after a delta time as a status byte, advances past it and hands it to MIDIStatus.whichData. With running status, the first data byte of a note event, such as 60, is taken as a status. Everything after that point is misaligned. I'll keep a per-track last channel status, reset for each track body next to ptick. When the byte is below 0x80 and a previous status exists, I don't advance pos: that byte is the event's first data byte and the remembered status applies. I only remember statuses in 0x80–0xEF, so meta and SysEx never become a running status. If no status has been seen yet, the byte is consumed as before and probably lands in the unknown-event branch.

Meta lengths are read with subint as a single byte, so any length of 128 or more is misread. The SMF format defines that length as a variable-length quantity, the same encoding as delta times. I'll reuse MIDIUtil.readDeltaTime rather than write a second decoder, letting it advance pos through its out parameter. The existing check that mln does not exceed allLen - pos still guards the payload. Whether readDeltaTime itself stops at the end of the buffer still needs a look. SysEx (F0, and F7 as an escape) currently falls into the fixed-length path. I'll read its VLQ length the same way and store it as stat.dataLength before the existing bounds check and setValue, so the payload, including the trailing F7, is kept as the value.

The test should build one track containing the GM reset SysEx and a 200-byte track name with length 81 48. It should follow with a note-on and then running-status note pairs ended by velocity 0. It should then assert the SysEx dump with len:5, the full name, four notes at ticks 0/480/960/1440 with duration 480, and that the status colour isn't red.